The banner-size calculation in AdvertisingManager, like several other files, is cluttered with casts that have no effect, and the noise makes the arithmetic harder to read. The redundant casts should go, without changing any computed value such as the estimated screen diagonal or banner height.

The screen diagonal is computed as the square root of (Screen.width / Screen.dpi)² plus (Screen.height / Screen.dpi)². Each width and height is explicitly cast to float, and so is the dpi. Screen.dpi is already a float, so dividing the integer width or height by it already promotes to floating-point division. Both casts add nothing. Dropping them keeps the same float result and makes the formula easier to check against the worked example in the comment. I am not touching the rest of the banner logic: the base of 90 and the diagonal thresholds stay exactly as they are.

The same tidy-up applies elsewhere. LineDrawer has a float cast on Screen.height and a redundant cast inside SetThickness. Coloring has casts on the texture dimensions in PagePlacement. FillDrawer has "as GameObject" on Instantiate and some cast-wrapped divisions. Before I remove any cast in those places, I still need to check whether the operands are integers, because there a cast can decide between integer and float division. A test should pin the 1080x1920, 480 dpi case at about 4.59 inches and a result of 90, so I can confirm the numbers are unchanged.